On the password-reset screen, and likewise on registration, the app waits for the server to send back the SMS verification code and then compares what the user typed against it. The server should be the only place that checks the code, and the app should not rely on receiving it. Requesting a code for a number the server rejects still starts the countdown with no message. Reopening a screen can leave the "get code" button greyed out. The countdown also seems to skip its first second.

Right now `RectPostCode` reads `N["Data"]["CheckCode"]` into the `code` field, and the OK handler refuses to go on unless `checkCode.text` matches it, showing "验证码不正确！". I will drop the field and that comparison. The app still checks that the code box is not empty, then sends the typed code with the new password and lets the server accept or reject the pair. If the server rejects it, the existing failure toast appears. `UIRegister` gets the same treatment: it stores `N["Data"]["Value"]` and compares against it.

`RectPostCode` also never looks at the response status, so an unknown phone number still greys the button and starts counting down. I will check for `Message` equal to "OK". Otherwise it shows "请确认手机号后重新输入！" and returns before touching the button. The handler already calls `UpdateSec()` directly, so `InvokeRepeating` starting at 0 probably ticks twice immediately. Starting it at a 1-second delay fixes that. `OnUIShow` cancels invokes and hides `sec` but leaves `checkCodeText` grey, so I will restore `oldColor` and reactivate it there. The `AndroidJavaClass`/`AndroidJavaObject` used for `selectCountryCode` should be disposed after the call, and the same goes in `UIRegister` and `UILogin`.

Tests should confirm that a wrong code now gets past every client check and fails at the server: "密码修改失败" for reset, and "注册失败！" with no account created for registration. After that, the real code should succeed. A code request for an unregistered number should show the new toast.